The probe view model in the device configurator no longer builds against the current device library. The library seems to have dropped the separate "sensor error" status kind, folding sensor faults into the ordinary error kind. It also seems to have renamed the water-content device feature. Two namespace imports in the file also appear to be unused now. Please bring the view model in line with the library. The error and warning indicators and the probe water-content sub-view should keep working exactly as users see them today.

The view model works out four status flags from StatusInformationViewModel. StatusError is set when any status item is of type Error or ErrorSensor. ShowStatusInformationView is set for Error, Warning or ErrorSensor. StatusWarning only holds when there is no error. Separately, when the probe model text changes, the view model asks Device.IsProbeFeatureAvailable with DeviceFeature.WaterContentParameters. If that returns true, it loads the probe's water content parameters and builds a WaterContentParamsProbeViewModel. Against the updated library, ErrorSensor and WaterContentParameters probably no longer exist, so this file stops compiling. The imports for Services.Extensions and Devices.Complex.MeteoTemplate also look unused here, and I should confirm that before removing them.

For the status checks, I'll replace ErrorSensor with Error and keep the shape of the expressions. A sensor fault now most likely arrives as a plain Error, so it still raises StatusError and still shows the status view. Each check then tests Error twice. That is redundant but harmless, and it can be tidied later. Warnings still count only toward ShowStatusInformationView and StatusWarning. For the feature check, I'll switch to the library's new name, WaterContentParams. The availability test and the GetProbeWaterContentParamsAsync call around it stay as they are.

Other places in the client probably reference ErrorSensor or the old feature name too, such as converters, other view models, or status item styling. I need to search for them, because a value that no longer exists won't compile anywhere. A test should pin down four things. An Error item sets StatusError and ShowStatusInformationView. A Warning-only list sets StatusWarning and shows the view, but does not set StatusError. A null StatusInformationViewModel sets StatusNotAvailable. A probe that reports the water content feature still gets its water content sub-view.